When a texture finishes loading, the material loader runs the callbacks queued for that texture. If no callbacks were queued under that key, the lookup throws a KeyNotFoundException. The material should still be created, and a load with no queued callbacks should finish cleanly without an error.

In both completion handlers, the code calls CreateMaterial and then indexes reservedCallbackActions directly. The first handler uses textureAssetName as the key and the second uses keyName. If nothing was ever reserved under that key, the dictionary indexer throws. That happens after the material has already been created, so the only harm is the exception itself and any work after it that gets skipped. I'll switch both lookups to TryGetValue and bail out when the key is missing. The first handler returns and the second breaks, which probably matches how each one is nested. I'm not going to create an empty list on a miss, because that would leave stale entries behind.

One thing still needs a look: whether later code that removes or clears the reserved entries expects them to exist. That code runs only after the early exit, so it should be unaffected.

A test should load a texture with no reserved callbacks and assert that no exception is thrown and that createdMaterials holds the new material. A second test should confirm that reserved callbacks still receive the material.